The Xtran/DMS configurator sources carry many using directives for namespaces they no longer use. The result is IDE warnings, cluttered file headers and dependencies that look larger than they are. Each file should import only the namespaces it actually uses.

This file imports Common.General, DataEntities.Processing, Processing.Entities.Xtran, Lantaria.Common.General and Configuration.Annotations. Nothing here probably references types from those namespaces anymore, most likely because the types it once used moved to Configuration.Dms.Xtran or the binding layer, or are now reached through those namespaces. A three-directive subset of that leftover (Processing.Entities.Xtran, Lantaria.Common.General and Configuration.Annotations) recurs in the sibling Xtran node and parameter files, so I am cleaning them all together rather than one by one. I keep Linq.Expressions, Binding, GraphNodes, DataEntities, Dms and Dms.Xtran, since those are still needed.

I considered global usings or suppressing the analyzer warning. Plain removal is simpler and makes each file's real dependencies visible. The risk is an extension method or attribute that is resolved only through one of these namespaces. If such a reference exists, the build fails and the directive has to go back. The test is simply that the solution compiles with no new errors and behaves the same, because no runtime behaviour changes.